Searching the patient-name box with only a patient's name, without the " - owner" suffix, returns no visits or follow-ups on the dashboard and home pages. Front-desk staff often type just the pet's name, so a bare name should list every matching patient's records.

Today each search handler splits the text on '-' and takes the first part as the patient name. It takes the second part as the owner name, or an empty string when there is none. It then always filters on PatientName = x and OwnerName = y. With a bare name, that becomes OwnerName = '', which no real row matches, so the repeaters bind empty. The page still returns OK, and that is all the existing patient test checks. I could treat an empty owner as a wildcard with LIKE, but the simpler fix is to leave out the owner clause entirely when the split yields only one part. The visit query and the follow-up query in both Home handlers, and the one in Dashboard, need this same change. The follow-up query keeps its FollowUpStatus<>'Approved' condition.

For tests, the doctor-day test should assert that every seeded visit in c shows up for a name-only search, alongside the approved row it already checks. The patient test should check that a name-only search shows the cough visit, and that the full "name - owner" path still works.